The breaking-force script casts twice when it looks up its objects. It wraps the FindObjectOfType result for the game manager in both a C-style cast and an `as` cast, and does the same with GetComponent for the follower. This is redundant noise. It should read cleanly and behave exactly as it does now, as part of a wider tidy-up of the networked game scripts.

In Start, the script gets the NetworkGameManager by passing FindObjectOfType's result through a C-style cast and then an `as` cast to the same type. In the collision handler, the ViralFollowerNetwork from GetComponent gets the same double treatment. The `as` after a direct cast does nothing. The direct cast has already either produced the type or thrown, and a null stays null. So I keep the C-style cast and drop the trailing `as`. Choosing `as` alone instead would turn a wrong-type result into a silent null, which is a change in failure behaviour I don't want. Keeping the direct cast leaves that behaviour as it is.

The neighbouring scripts have the same redundant casts and throwaway temporaries, so I'm cleaning them up in the same pass. There is no new behaviour to test. It is enough that the project compiles and that damage requests still reach RequestingDamageBond when collisions run on the server.